The age check in the parental confirm box has needless clutter: the current year goes through a pointless string round-trip, and the digit buffer's type name is qualified even though it is used unqualified elsewhere. Tidy this up with the accepted ages unchanged.

Today `UI_confirmBox` reads the typed digits from `date` with `int.TryParse`. It gets the current year by turning `System.DateTime.Now.Year` into a string and parsing it back with `int.Parse`. `Year` is already an int, so the round-trip does nothing useful and only adds a parse step that could in principle throw. The declaration of `date` spells out `System.Text.StringBuilder`, but its initializer uses the bare `StringBuilder`. That means the namespace is already imported, so the prefix is just noise. I will use `Year` directly and drop the prefix. This is purely cleanup, and behaviour must stay exactly the same.

The comparison itself stays as it is. `now - year >= 16 && now - year <= 100` keeps both bounds inclusive, still based on the local device clock. A test should pin that birth years of now minus 16 and now minus 100 pass, while now minus 15 and now minus 101 fail. It should also pin that an empty or unparsable buffer still fails.